The navigation-property setters in the CORE business objects write their foreign-key ids with a redundant explicit (Int32) cast on the literal 0 when the assigned object is null. The casts add noise without changing behaviour. Tidy these setters so they read plainly and consistently across the objects.

In this file, the Service setter assigns ID_SERVICE and the DiagnosticAction setter assigns ID_DIAGNOSTIC_ACTION. Each uses a conditional that yields (Int32) 0 when the value is null and otherwise the related object's id. The literal 0 is already an int, and the other branch is presumably Int32 as well, so the conditional's type is int either way and the cast does nothing. The behaviour is worth keeping exactly as it is: a null assignment resets the id to 0, and the comment notes this also changes equality and the hash code. Dropping the cast leaves the resulting value untouched.

The same pattern appears in sibling objects: Operator setting ID_OPERATOR, DataTypeGroup setting IdDataTypeGroup, and other DiagnosticAction setters. I'll clean all of them together so the style stays uniform. If any target id turns out to be a narrower or nullable type, the cast still would not matter there, because 0 is already an Int32, so there is no need to check each one. A test should confirm that assigning null still gives 0 and that assigning an object copies its id.